The HKLM.txt file that each product's registry capture writes into the support folder still holds credential values. Stored passwords should never reach the exported registry files or anything else we collect for support, because these files are bundled up and sent to other people.

Right now GetRegistry fills CurrentUserRegistry and LocalMachineRegistry (the last AddRange here reads the "Server Common" key) and then exports them straight to HKCU.txt and HKLM.txt in the product folder. SanitizeRegistry only runs later, and only on the in-memory HKLM list. Its own doc comment in one sibling model admits that HKLM.txt is already on disk by then. I'll call SanitizeRegistry right before the two RegistryExport calls. I'll do the same in the other models that share this pattern and update that doc comment so it says both HKLM.txt and support.ws come out clean.

I'm not adding a scrub step inside RegistryExport. SanitizeRegistry is already the per-product override that knows which values are credentials, so reusing it keeps that knowledge in one place. It throws on a null list, but LocalMachineRegistry is filled just above, so that's fine here. Any caller that still runs it after GetRegistry probably calls it twice, so I need to check that it is idempotent. A test should check that HKLM.txt contains no credential values while the rest of the keys still export.